When the network devices screen is opened and fetching its content returns nothing, the screen still starts background polling, and the loading indicator stays visible forever. With no content, the screen should not poll and the loading indicator should disappear, so the user is not left looking at an endless spinner.

Right now the navigation coroutine checks only whether the item is a NetworkDevicesItem before it starts RefreshDevicesCoroutine with RefreshNetworkDevicesAndWaitTime(navigationContent, 1). That polling, which waits 1 second and grows by 1 each round up to 10, therefore runs even when navigationContent is null, and the comment above the null check even says so. The null branch then just yields break. It leaves the path and list alone, but it also never resets _nextLoadingAnimationstate, so the loading animation the navigation turned on stays up.

I'll gate the polling on navigationContent being non-null rather than having the refresh coroutine cope with null. That is simpler, and a null seed has nothing useful to refresh. In the null branch I'll set _nextLoadingAnimationstate to false before breaking and update the comment to match. I'll probably also look at whether RefreshNetworkDevicesAndWaitTime can hand null back on later rounds. A test should check that a null fetch for NetworkDevicesItem starts no refresh coroutine, turns the loading state off, and leaves the path and list unchanged.